In the v2 import module for ZNH declarations (DDovozZNH), a document saved from its editor does not show up in that module's own list. This happens for a new document, for a saved copy, and for an edited one. The editor files and announces the document under the old import's document type, so the v2 list neither finds it nor refreshes. A saved ZNH declaration should be stored and announced as the v2 module's own document type, so that its list query returns it right after saving. Otherwise users cannot see or reopen what they just entered.

The editor's save routine has three branches. A new document goes through SetMetadata and then PostLine.DataEF.Queries.DocAdd. A copy gets a "Nový … - Kopie" name, is added, and is logged. An existing document only gets SaveChanges. Each branch then calls _invalidateRaiseListInvalidAction with the ID, an ADD or UPDATE operation and a document type. In all of these places the type passed is TypDokladu.DovozZNH, the old import. That seems to be a leftover from when the form was copied from the old editor. As a result, DocAdd records the document under the old type, and the list-invalid event goes to the old module's list. The v2 list, which presumably filters on TypDokladu.DDovozZNH, never sees the document.

The fix is to pass TypDokladu.DDovozZNH everywhere the editor stores or announces a document. I want every call changed, not just DocAdd. If only the stored type were right, the list would hold the document but would not refresh when the document is saved. If only the event were right, the list would refresh without finding anything. I also want the file's name TypStavuElektronickéhoDokumentu to resolve to DDovoz_ZNH.DDovozZNHStav. The document's state is then probably read and written with the ZNH module's own state enum rather than another module's. I still need to check whether other places in this form, or its controller, hard-code DovozZNH. I also need to check that the server's RaiseListInvalid maps DDovozZNH to the right list.

A test should open the editor the way the module controller does, with FormParams whose callback goes to connection.RaiseListInvalid. It should fill in a document, run the save path, and then check that the module's list query returns that document's ID. The copy branch and the update branch deserve the same check, with the type and operation passed to the callback asserted as well.